Two places in the namespace `RegionToolkit` read polyline XData from three applications: "TL_HMJ", "AREA_DRAW" and "DRAWAREA". They keep the results in variables numbered 2, 3 and 4. The numbers say nothing about which application each buffer belongs to. A reader has to look back at the call to see which one is which, and the order of the null-coalescing fallback and the dispose calls is easy to misread. The variables should carry names that say which application they hold. Behaviour must not change: same lookups, same fallback order, same disposal.

In both the deletion loop and the later per-entity loop, the code calls `GetXDataForApplication` three times, once each for "TL_HMJ", "AREA_DRAW" and "DRAWAREA", and stores the results in `xdata2`, `xdata3` and `xdata4`. The three buffers are then used in three ways. First, in a null check: the first loop enters its block when any of them is present, and the second loop skips the entity with `continue` when all three are null. Second, in a coalescing chain that picks `useXdata`. Third, in a trailing run of `?.Dispose()` calls. The numeric suffixes have no link to the application names. The order TL_HMJ, AREA_DRAW, DRAWAREA is real and matters, because the existing comment says the first non-null 1000 string comes from the first application present in that order. With numbered names, a reader has to trust that 2, 3 and 4 line up with that order.

I'll rename them to `xdataTlHmj`, `xdataAreaDraw` and `xdataDrawArea`, each built from its application name. That way the coalescing expression reads in the same order as the comment. I thought about folding the three lookups into one shared helper, since both loops repeat the same pattern. That would change structure and disposal flow, though. The goal here is readability with no change in behaviour, so a plain rename inside each scope is the smaller and clearer step.

Every use has to be renamed together, or the code won't compile. In each block that means the three declarations, the null test, the `??` chain and the three `Dispose` calls. The two loops declare their own locals in separate scopes, so using the same new names in both causes no clash. I need to keep the operand order of the `??` chain exactly as it is, and keep the `||` test in the first loop and the `&&` test in the second as they are. The comment about Dispose being skipped on the `break` in the second loop describes control flow that this rename does not touch. That issue needs its own look; the rename does not address it.

No new logic comes in, so a test should check that nothing changed. Build one polyline with only AREA_DRAW XData and one with both TL_HMJ and DRAWAREA holding different names. Confirm that each loop matches on the same name as before: the TL_HMJ string wins when it is present, and AREA_DRAW is used when it is the only one. Also check that a polyline with none of the three applications is still ignored by both loops.